Spawned objects that get recycled or re-initialised carry state over from their previous life. The detach-on-spawner-stop handler is never unsubscribed, so a stopped spawner can still detach an object that has been reused elsewhere. The cached current angle is not reset, and the spawn-point position is handled differently depending on whether an `_aa` component exists. Each new life should start from a clean, consistent state.

In the subscription block, the object subscribes either `DestroySpawnedObject` or, for children, `DetachSpawnedObject` to `_spawner.SpawnerWasStopped_subscription`. Unsubscribe only removes the destroy handler, and the comment in the subscription block even says so. A detached or pooled object therefore keeps a live reference on the spawner's event and can be detached again later. I'll remove both handlers in Unsubscribe. Removing a delegate that was never added is harmless, so I don't need to track which option was chosen. I'll update the comment to match. The reset block sets `_previousAngle` and the other sentinels to -9999 so that the first FixedUpdate sees a change. `_calculatedCurrentAngle` is left with its old value, so it goes into the same reset.

When the spawn-point position is refreshed, the code writes to `_aa.logicalPosition` when `_aa` exists and to our own `logicalPosition` otherwise. I'll always assign `logicalPosition`. That probably depends on the setter forwarding to `_aa` or on `_aa` reading from us, and I still need to check that. Tests should cover several things. A child object that is detached, unsubscribed and then reused must not react when the old spawner stops. A reused object's first update must recompute the angle. The logical position must be correct both with and without `_aa`.